The two danger-export methods work, but several local names make them hard to read. The variable holding the lab job-type name is called like a plural collection. The workbook variable mixes two NPOI format names even though it is an XSSF workbook. The lab and non-lab room sequences are named as if they held chemistry items and factories, not rooms. I want these locals renamed to say what they hold, with the comments that refer to them kept in step. The exported spreadsheet must stay exactly as it is.

Both export methods follow the same pattern. They fetch the job types from `_baseDataAppService.GetJsrTypes()` and take the `Name` of the first one whose `Value` contains "化验". They then decide per room whether its unit's first user has a `Position` containing that name. After that they open "DangerTemplate.xlsx", fill the first sheet from row index 3, and return the workbook base64-encoded behind a data-URI prefix. The logic reads fine. The names are what get in the way.

`hyjsrs` is the worst of them. It reads like a plural of some abbreviation, but it holds a single string: the lab job type's `Name`, or null when no type matches. I am renaming it `labJsrTypeName` in both methods. The new name says it is one name, that it belongs to a JSR type, and what that type is for. `xssHssfWorkbook` runs the XSSF and HSSF format names together. The object is always an `XSSFWorkbook`, so plain `workbook` is clearer and less misleading. In the second method, `_chemistrys` and `_factorys` hold rooms, not chemistry records or factories. The loop over the second one sits under the 生产线 (production line) marker. So `_labRooms` and `_productionRooms` describe them directly.

The same lab-type lookup and lab check appear in both methods. That suggests pulling them into a shared helper. I am not doing that here. The two copies differ in shape: one produces a boolean `IsChemistryJsr` keyed by `FactoryId`, the other a string `type` keyed by room id. A shared helper would have to settle which form is canonical, and that is a behavioural question, not a naming one. Keeping this strictly to renames leaves the change trivially reviewable. Any merging can come separately.

Every identifier I touch is a method-local variable, so nothing outside these two methods can depend on it. I still have to catch every use. `labJsrTypeName` is read twice in each room projection: once in the null check and once in the `Contains` call. `workbook` is used for `GetSheetAt`, `CreateCellStyle` and `Write` in both methods. Both `using` declarations need the new name too, so disposal stays tied to the same object. The comment inside the production loop names `_factorys` in its explanation of why `unitId` comes from the room's own unit, so it has to say `_productionRooms`. Otherwise it points at a variable that no longer exists. I also want to check other comments in the unseen middle of the first method for the old names.

The evaluation stays the same. The null check on the type name still guards the `Contains` call. Rooms without a unit still fall to false or the empty string. The lab/non-lab filters still compare `_roomProps[room.Id].type` against "化验" and the empty string. The Chinese string literals and the template file name do not change. The rename does not touch the template row/style setup or the base64 return either.

To confirm nothing moved, I would run both exports against the same fixture data before and after, and compare the decoded workbook contents cell by cell. The fixture should include a room whose unit user's position contains the lab type name and one whose position does not. It should also cover the case where no job type value contains "化验". That pins down that lab rooms are still kept out of the production-line rows and that the returned base64 matches. Beyond that, a clean compile is the main check for a rename of locals.